When the mapinfo table is first seeded, each scene's XP-step threshold ends up stored as its XP. The in-memory SceneInfo for the same scene has XP 0. After a reload, every map looks like it already has XP, and the progress shown disagrees with the fresh state. Seeding needs to write values that match the in-memory records.

Right now the seeding loop inserts a mapinfo row per scene with the values scene, "0", step, "0", unlock, maxCollection. The in-code comment states the column order is scene, level, xp, step, unlock, maxcollection. So the step value, (i+1) * Config.int_XpStep, lands in the xp column and step gets 0. The SceneInfo built right after takes (i, 0, 0, step, currentUnlock, maxCollection), which puts xp at 0 and step in its own slot. The database and the in-memory array therefore disagree from the start. The comment even describes the mismatch instead of fixing it.

The fix is to swap the third and fourth values so the row mirrors the SceneInfo arguments. That also makes the explanatory comment unnecessary. InsertInto binds values positionally against the table's column order. I should probably confirm the mapinfo schema really is in that order.

Databases that were already seeded keep the bad rows. Whether they need a migration is still open. A test should seed fresh and check that each row reads back with xp 0 and step equal to (i+1) times the step, the same as sceneInfoArray.